Calling CompareTo with a null argument on InputSelection in the RALLAREX library entries currently fails, because it reads the other entry's Version without checking it. Comparing against null should instead return a result, with any entry sorting after null, as IComparable implementations are expected to do.

Right now CompareTo takes other.Version straight away, formats it to one decimal with the invariant culture and builds a System.Version from it. A null argument therefore throws a NullReferenceException instead of giving an ordering, and the comment states outright that other must not be null. This breaks the usual IComparable contract, where every instance compares greater than null. Sorting code that passes null to it probably trips over this too.

My fix is a reference-equality check at the top that returns 1. I use object.ReferenceEquals rather than == so that a possible operator overload on the type can never come into play. I will remove the "must not be null" note from the comment but keep the one about negative Version values throwing, since that behaviour does not change. The same guard belongs in the sibling CompareTo methods for Compensation, Speaker and the other InputSelection so that they all behave alike. A test should check that x.CompareTo(null) returns 1 and that version comparisons such as 1.12 against 1.14 still come out equal.